The domestic logistics company query in the Qimen SDK returns a response that loses the Code, Message, SubCode, SubMessage and RequestId already set from the platform reply. Only ErrorDesc, ResultSuccess and ResultList reach callers. They need the full status and request id so they can diagnose failures.

Earlier in the method, `result` is built and given Code, Message, SubCode, SubMessage and RequestId. At the end, though, `result` is replaced with a new `AliexpressLogisticsQureywlbdomesticlogisticscompanyResponse` that only sets ErrorDesc, ResultSuccess and ResultList from `ali` and the list `l`. That replacement throws away the earlier fields. The comment even says they are not carried over, so the loss is written down rather than hidden. A caller gets blank error codes and no request id, which makes failures hard to trace.

The fix is to set those three properties on the existing `result` and stop making a new object. I could copy the five fields into a new instance instead, but that just repeats assignments already made. I will update the comment to say the earlier fields are carried over. I should check that `result` is never null on the path that reaches here, since it is now dereferenced. A test should feed in a reply with codes, sub codes and a request id, and check that they come back together with the result list and success flag.